The routine in the card management form that reacts to the programmer state and to a change of card type reaches its controls through `Me`. Other references in the same routine are unqualified. I want every form control it touches named through one explicit, readable handle for this form. That makes the routine read as operating on "the card management form" and keeps it easy to follow or move later. Nothing visible may change: the same controls, colours, images, positions and enable states must result for every card type, with or without the programmer.

The routine has two parts. First it checks `frmMainMDI.serial.chkSerialeALB.Checked`. If it is ticked, the routine calls `enablePageItems` and shows the status text in lime. If not, it shows the status text in dark grey, shows the disabled card image, disables the read and write buttons, and gives them grey backgrounds. Then a `Select Case` on `crdType` from 1 to 8 sets label colours, shows or hides `grpGuestRoomData`, `grpPersonale`, `grpMasterCard` and `grpPayAreaCom`, toggles the date restrictions and `chkForceNumber`, and stores a target `pos` for `grpPayAreaCom`. After the Select it sets the type picture and caption from `imgCardColl` and `txtCardColl`, moves `grpPayAreaCom`, and hides `pnlTypeChange`. All of this is written with `Me.`, apart from a few unqualified lines such as `lblType.Text`, `txtGuestNr.Text` and `pnlMaster.Visible`.

What I want is a single named handle for the form, so that each control the routine drives reads as belonging to the card management form. The code suggests a tempting shortcut: qualify with the class name, the way it already writes `frmMainMDI.LoggedAlblUser`. I will not do that. In VB a class-name qualifier on a form resolves to the default instance. If this form was ever created with `New`, the routine would then change a different, possibly hidden, form and leave the visible one untouched. Instead I will add a private read-only property on the class that simply returns `Me`. The new name always refers to the very instance that is running. It cannot be Nothing, and it cannot be reassigned.

Because the property returns the same object, behaviour has to stay identical, and that includes the oddities. Type 6 sets `txtPlant.ReadOnly` to False and then overrides it according to `LoggedAlblUser`/`LoggedAveUser`. Type 8 makes `grpGuestRoomData` visible and then hides it again. Type 8 does not touch `chkForceNumber`, and types 2 and 4 set no room or guest defaults. I will rename the qualifiers only and keep every statement and its order as it is, so none of these sequences shifts. The `pos` values also stay as they are: 350 for types 2 to 4, and 340 for type 5.

I will apply the rename across both branches of the programmer check, all eight cases, and the tail that sets the picture, caption and location. I will leave the unqualified references and `pnlTypeChange.Hide()` alone. They already resolve to the same instance, and they are not the point here. One line in the no-programmer branch, `Me.imgCardPresenceStatus.Image`, would still read `Me`. I should decide whether to bring it in line so the routine is uniform.

The property is private, so nothing outside the class can reach it, and no other partial file of `frmGestioneCard` should need changes. I still need to check that no existing member, control or variable in the other partial files is already called `gestioneCard`. A clash there would either fail to compile or, worse, silently bind to something else.

A test should pin down the resulting form state rather than the wording. For each `crdType` from 1 to 8, it should check the visibility of the four group boxes, the enabled state of `grpDateRestrictions`, `chkUseDate` and `chkForceNumber`, the `lblCardType`/`lblType` colours, `grpPayAreaCom.Location`, and the picture and caption taken from the two collections. It should do this with the serial option both ticked and unticked, and with logged ALB/AVE users both present and absent for types 6 to 8. It should also run on an instance created with `New`, to confirm that the controls of that instance change and not those of some default form.